Saving a recipe reports success even when part of it fails to write. The save routine writes several part files: strip info, match templates, circuit, base, edge, line-width, line-distance and ignore items, and the inspect parameters. It always returns true no matter what happens to any of them. A caller then believes the recipe is stored when, for example, aoiLineDist.ini could not be written. Save should return false whenever any part of the recipe fails to save, so callers can warn the user and avoid losing data without notice.

Right now the save method calls SaveStripInfo, SaveMatchItems, SaveCircuitItems three times, SaveEdgeItems, SaveLineCheckItems twice, and InspectParam.Save. It throws away each return value and ends with a plain return true. Each of these helpers already returns a bool, so the failure information exists. It is just never passed up. The image-saving block in between has its own handling, and I leave it as it is.

I'll collect the results into a single is_ok flag. It starts from SaveStripInfo, and each later call is combined in with &=. I choose &= over returning early on the first failure on purpose. Every part still gets attempted, so one bad file does not also leave the other files stale or unwritten. Because C#'s &= on bools is not short-circuiting, every helper still runs even after is_ok turns false. At the end I return is_ok instead of true. Whether each helper records a LastError message on failure still needs a look. The test uses back.LastError for Load, so it would help if Save failures fill it in too.

The existing round-trip test can pin this down. After a successful save and load, it deletes Recipe\Sample\aoiLineDist.ini and creates a directory with that same name. Writing the file then has to fail, and the test asserts that r.Save(path, false) returns false. That covers a failure in one of the later calls, which is the case a naive fix that only checked the first call would miss.